In the end-of-game screen code of SistemaJogo, the local list holding the players' podium positions has a misspelled name containing an accented character, "lPocicâoJogadores". It should be renamed to a correctly spelled, plain-ASCII name. This makes it easier to read and search, and avoids encoding trouble across editors and tools.

When mostrar is true, the method assigns _meta.podio to a local list variable called lPocicâoJogadores. It then loops over up to three entries of Jogador.jogadores and passes each player's podium index (from IndexOf) to AtImagemJogador, along with a colour-tagged label and the player's statistics. The name is misspelled, and the "â" is a non-ASCII character. That makes it awkward to type, easy to break if a file encoding is mishandled, and unlike the rest of the identifiers. I rename it to lPosicaoJogadores.

The variable is a local declared and used only inside this block, so a plain rename of the declaration and its single use is enough. Nothing outside the method can refer to it, so no other file needs touching. Behaviour is unchanged. The same list reference and the same IndexOf call stay, so a missing player would still give -1 as before. The only check needed is that the project compiles and the end-game podium images still show the same positions.